When a change record is saved, the handling-person signature date (QiYeBLRYQZRQ) is written to the database using whatever date text the machine's culture produces, with a time part included. It should be stored as a plain calendar date in one fixed format, the same way the modification date is stored.

The UPDATE statement is built by string concatenation. For QiYeBLRYQZRQ it appends dtpBanLiRQ.Value directly, so the DateTime is turned into text by its default ToString(). That output depends on the current culture and carries a time component. On some regional settings the database may misread it or reject it, and it probably stores a stray time. The XiuGaiSJ field in the same statement already uses DateTime.Now.ToString("yyyy-MM-dd"), so the fix is to format dtpBanLiRQ.Value the same way. That keeps the statement consistent and avoids any culture-specific reading.

I'll leave the concatenation style as it is. Other places that write this date, such as an insert path, should probably be checked for the same default conversion. A test should set the thread culture to something like a day-first locale, pick a date whose day is 12 or less, save the record, and confirm the stored QiYeBLRYQZRQ is that exact date with no time.